The project-file loading code is hard to read, and several neighbouring files have the same problem. Some type names are fully qualified with System.Drawing even though the rest of the code uses them unqualified. The preset-scale matching compares against long decimal literals such as 3.3333333333333335 and 1.6666666666666667, which hide that these are the 1/300 and 1/600 style ratios. I want these spots tidied so the intent is obvious. Loading a saved drawing must behave exactly as it does now: the same CONFIG parsing, the same placeholder for an unreadable image, and the same preset and paper-size selection.

In the loader, the CONFIG branch rebuilds paperSizePixels with System.Drawing.Size. When an image cannot be read, the fallback builds a Gainsboro bitmap and writes "読込失敗" in red using System.Drawing.Font and System.Drawing.Brushes. The same block already uses Bitmap, Graphics and Color without qualification, so the System.Drawing namespace is imported and the long prefixes only add noise. Dropping them does not change which types are bound.

One thing I check is that this code probably sits inside a Form, which has its own Size and Font properties. In `new Size(...)` and `new Font(...)`, though, the name is read as a type, so the compiler picks the System.Drawing types and not the form's members. Brushes has no competing member name. The program should compile to the same calls.

The scale-preset matching after the load compares scale with a factor times testV, using a tolerance of 0.1, and falls through a chain of indices. Two of the factors are written as raw decimals. I replace them with 10.0 / 3.0 and 5.0 / 3.0, which are constant expressions. They fold to the nearest doubles, and those are the same values as the literals they replace, so every comparison gives the same result. The intent now reads directly beside the 10.0, 5.0, 4.0 and 2.0 entries. I keep the existing chain and tolerance rather than turning it into a lookup table. A table would be neater, but it would reach beyond a readability pass, and the paper-size chain next to it follows the same style.

The same cleanup goes into the sibling files, none of which should change behaviour. The renderer drops `(float)` casts on Thickness, which only works if Thickness converts implicitly to float; that still needs a quick look before I rely on it. A Font that is created and never used around the text selection rectangle goes away. HashSet loses its namespace prefix. The paste code no longer has the conditional that assigned newGId either way. A one-use local canGroup and an alias pix_ab for pix_c are folded in. The `5.0 / 1.0` hit tolerance becomes 5.0.

For tests, the main thing to pin down is round-tripping a saved file. For each preset scale, loading should select the same cmbPresetScale index as before, especially indices 3 and 5, which use the rewritten factors. A CONFIG line should restore paperSizePixels and the matching cmbPaperSize entry. An image path that cannot be read should still give the 120 by 120 placeholder carrying the failure text. Pasting grouped and ungrouped copies should keep their GroupId. The three-point triangle construction should produce the same point.